The Devart.Odac namespace carries two parallel sets of client records. One is the "standalone components" set: OraDate, OraNumber, ExtendedRowId, CompactRowId and RowIdPointer. The other is the set the UniDac provider uses, which includes OCIDate, OCINumber, PRowId7, PRowId8 and PCDA. They have the same layouts, but callers must know which one to use, and the two drift apart over time. The wanted outcome is one set of types throughout. The object attribute accessors, AttrAsOCIDate and AttrAsOCINumber, should expose OCIDate and OCINumber. The duplicate standalone types should go away.

Today the object class's date and number accessors are typed on OraDate and OraNumber. Examples are get_AttrAsOCIDate, set_AttrAsOCIDate, get_AttrAsOCINumber and set_AttrAsOCINumber, plus the TDateTime getter and setter that build a date from OCIDateYYYY, OCIDateMM, OCIDateDD and OCIDateTime. Underneath, OraDbObject.GetAsOCIDate marshals the attribute memory into an OraDate. GetAsOCINumber copies 22 bytes into OraNumber.OCINumberPart. OraDate has exactly the fields of OCIDate with the same sequential Pack=1 layout. OraNumber is a byte array holder with __Initialize__ allocating 22 bytes and dtz cloning the array. Every member of these records is duplicated.

The cause is plain duplication. I unify on the OCI names rather than the Ora names because OCIDate and OCITime already exist and name the real OCI structures. The UniDac side already uses them, and the member names like OCIDateYYYY and OCINumberPart are OCI names anyway. Keeping OraDate would leave a type whose fields all say OCI. So I retype the accessors, the local variables and the new OCIDate() construction. On the OraDbObject side, I retype GetAsOCIDate, SetAsOCIDate, GetAsOCINumber and SetAsOCINumber and change the Marshal.PtrToStructure target type. I also fix the comment that says an OraNumber is 22 bytes. I then delete OraDate, OraNumber, ExtendedRowId, CompactRowId, RowIdPointer and PCDA from the types file. I trim the "(UniDac provider)" wording from the surviving PRowId7 and PRowId8 summaries.

The subtle part is get_AttrAsOCINumber. It calls __Initialize__, assigns from GetAsOCINumber, and then calls dtz so the returned struct owns its own array. OCINumber has to offer the same operation, so the call becomes CloneBuffer. I still need to check that OCINumber's CloneBuffer matches dtz. That means it does nothing when the array is null and clones it otherwise. I also need to check that OCINumber has a __Initialize__ that allocates 22 bytes. Otherwise the Marshal.Copy into OCINumberPart breaks. The exception texts "Cannot convert type to OraDate" and "Cannot convert type to OraNumber" stay as they are. Those are user-facing wording, not type references.

Other code probably still names OraDate, OraNumber or the removed rowid and cursor types, so I need a project-wide search and must retarget each use. The parser cleanup of TOraParser travels with this. It drops the UniDac copies of InitParser, GetNext and IsMacroAllowed in favour of the standalone OraParser3 behaviour. I should confirm that the inherited versions really hold the same keyword table and clause codes.

A test should read and write a date attribute through AttrAsDateTime. The check is that year, month, day and the hour, minute and second survive, including the negative TDateTime case the getter comments on. Another test should read a number attribute twice and mutate one result's OCINumberPart. The other result, and the object's own memory, must stay unchanged, which pins down the buffer clone.